The mirrored bike facing left is built wrong: its parts do not turn with its body the way they do in the prefab. When that rider accelerates, its back wheel spins the wrong way and the engine pitch does not rise. It should behave like the prefab's bike.

Right now the bike builder sets the 180° Y rotation on the root transform first, and only then adds the Bike component, rigidbody, wheels and other parts. Whatever places those parts probably works in world terms, or takes its axes at creation time. So on the left bike the parts come out unrotated against an already-turned body. Drive then turns the back wheel the opposite way, and whatever derives engine pitch from it probably reads that as not speeding up. I could keep the early rotation and mirror each part's offset and axis by hand, but that is easy to get wrong as parts change. Turning the finished assembly once, after everything is attached, matches the prefab and lets every child rotate with the body.

The right-hand bike is untouched, since the rotation still applies only when `left` is set. A test should load the Game scene, accelerate, and assert two things: BikeLeft's back wheel has positive angular velocity on z, and the GameController AudioSource pitch rises above 1.